Several methods in this GingerCore utility file use cryptic abbreviated local variable names: `po` for the argument list passed to a reflective method call, `lns` and `edDel` in the clipboard-to-table parsing, and `hder` and `rp` in the HTTP GET/POST helpers. These names make the code hard to read and review, especially next to Russian comments that do not explain them. Rename these locals to descriptive English names that say what each one holds. Behaviour must stay exactly the same, with no changes to signatures, messages, control flow or results. The goal is easier maintenance.

The code works but reads badly. In the reflective invoke path, the comma-split `paramValues` are collected into a `List<object>` named `po`. Each piece is either looked up in `context` (when it is wrapped in delimiters) or added as the trimmed string, and the list is then passed to `method.Invoke(inst, ...)`. In the clipboard parser, `lns` holds the lines split on "\r\n" with empty entries removed. `edDel` is set to true as soon as any non-blank line lacks a tab, and that is what triggers the prompt asking the user for a separator. In the three HTTP helpers, `hder` iterates header keys and `rp` holds the `WebResponse` that is read through a `StreamReader` and then closed.

None of these names tells the reader what the value is. `edDel` is the worst, because its meaning is only clear after reading the loop. I will rename them to `arguments`, `lines`, `tabMissing`, `header` and `response`. `tabMissing` states exactly what the loop detects: at least one non-blank line with no tab character. That reads better than a neutral name like "needsSeparator", because the prompt is a consequence of the flag, not its definition.

I am keeping the scope to local renames only. The code also suggests bigger cleanups. The three HTTP methods repeat the same header loop and the same response-reading block, and `rp.Close()` could become a `using`. Pulling these into a shared helper or changing disposal would alter behaviour when an exception occurs and would make the review harder. So I leave the structure alone. That includes the `headersContext?.Keys ?? new string[0]` null guard in the first helper, which the POST helpers do not have. I also leave `sp`, `s`, `k`, `sep`, `t` and `sr` as they are, since they are short-lived and readable in context. Where I do rename something, I do it consistently within its own method.

All the renamed symbols are method locals or `foreach` variables, so nothing outside the method bodies refers to them. No callers, reflection lookups or serialization depend on them. The one thing to check is that each new name does not clash with an existing local or parameter in the same method. A `response` or `header` already in scope would either fail to compile or, worse, shadow something. Each HTTP method declares `request` and `result` but not `response`, so these names should be free. I will still let the compiler confirm this for all three methods and for the invoke and clipboard methods.

Edge cases do not change because the logic does not change. Empty clipboard text still returns false early. Lines made only of whitespace are still skipped by the tab check. A missing context key still falls into the existing else branch. A `WebException` is still caught the same way. The user-facing prompt text stays byte-for-byte identical.

Tests should pin down that behaviour is unchanged. For the clipboard parser, I would check that tab-separated text produces a table named "Clipboard" without prompting, and that text where one line has no tab reaches the separator prompt. For the invoke path, a call mixing context references and literals should pass the arguments in order. The HTTP helpers are hard to unit test without a server, so a successful compile plus any existing integration coverage is probably enough for them.